Several doc comments in the core library point readers at specification and planning documents by path and section number. Examples are "FEATURE_SPEC.md §12.2", "§12.8 ranges", "RESEARCH_DYSLEXIA.md §3" and "CODE_COMMENTS.md §9.3". These references are brittle. Section numbers drift and files move, and a reader with only the code in hand cannot follow them. The comments should stand on their own: they should explain the behaviour and the reason for it in plain words, without pointing to outside document sections. No behaviour should change.

The dyslexia typography file has five doc comments that lean on outside documents. The summary of DyslexiaPaneOptions cites the feature spec section. The Clamped factory says edits go through "the §12.8 ranges". BoldPrefixLength cites a research note by path and section. The tiling-property comment links to a code-comments doc at §9.3. The reconstitution comment names "§12.2 rule 4" for the structural styling. Each of these comments already says what matters: the defaults are the first impression, every edit is clamped, the bold share is a compromise, and an inexact tiling makes the host fall back to unstyled text. The citations add nothing a reader can check locally, and they go stale once the specs are renumbered.

The simplest fix is to delete each citation and lightly reword the sentence so it still reads naturally. For example, "the §12.8 ranges" becomes "the allowed ranges", and the heading/paragraph note keeps its parenthetical without the rule number. I could instead swap the numbers for links to something more stable. That would still tie the code to documents outside the repository's source, which is the coupling I want gone. I leave the code, the 0.4 ratio in BoldPrefixLength, the Math.Max(1, …) floor and the signatures untouched, so this is comment-only.

The same cleanup applies beyond this file. The update-signing key comment cites CODE_COMMENTS.md and PLAN.md, and ReadingSpeed cites §12.11 in three places. Other files probably carry similar references too, so I should search the project for "§" and "docs/" in comments to catch the rest. No tests are needed because nothing executable changes. A build confirms the XML docs are still well formed after the see/href elements are removed.